In inspector mode, when switching to diagnosis fails and the application automatically rolls back to configuration mode, the user is still asked whether to show statistics before leaving diagnosis. If they choose Cancel, the rollback aborts and devices are left half-switched. The automatic rollback after a failure should always complete, without showing this prompt.

The switch method handles both directions. When the target is OperationMode.EConfig, UseEcInspectorMode is set and we are not in pcap playback, it shows the YesNoCancel statistics prompt, and Cancel aborts the switch with every device left as it is. When entering diagnosis fails, the same method calls SwitchFromConfigToDiag(OperationMode.EConfig) to roll back. That teardown restores the backed-up configuration and disconnects every device, including those already connected. So the failure path reaches the interactive prompt. The user can cancel the cleanup, and even answering Yes or No makes little sense here because diagnosis never fully started.

The rollback has to stay a full config-mode teardown, so I will not duplicate it or split the prompt out into a separate helper. I will add a private _isRollingBackToConfig field and set it only around the rollback call, inside try/finally so an exception in the teardown cannot leave it stuck true. The prompt condition gains a check that the field is false. User-initiated switches back to config keep prompting as before. A test should show that in inspector mode a failed entry into diagnosis returns false without calling IDialogService.ShowMessageBox, and that the next manual switch to config still prompts.